The quotation form reads its session settings from a separate session-state object instead of from the dashboard, where they are actually set. These settings are the confirm-before-save prompts, the SMS switch, and the document type and number that the print preview uses. The quotation form should honour exactly what the dashboard holds. Otherwise toggling confirmations or SMS has no dependable effect, and the preview may open the wrong document or attach to the wrong owner. The sale order, proforma invoice and invoice forms have the same problem and should behave the same way.

Today every session-dependent decision in the quotation form except the licence check goes through AppContext.AppContext.SessionState. I'm not sure why that path repeats the AppContext name. The form reads ConfirmActions there to decide whether to ask "Are you sure to save new quotation?" or "Are you sure to update quotation?". It uses the same flag to decide whether to show "Please enter all required fields!!". It reads SmsEnabled to gate both SMS branches after a new quotation is saved. It writes DocumentType = "QUOTATION" and DocumentNumber = the register row Id there before opening the preview. When the owner is named "frmdashboard", it even passes that session object as the owner of PrintPreviewForm2.Show.

The root problem is that the values the user controls live on the dashboard form. The form already reaches DashboardForm.IsLicensed in the SMS branch, so the dashboard is clearly the place it consults for session facts. The separate session object is probably not kept in step with the dashboard. So the confirmation and SMS toggles may not reach this form, and the preview, which I expect reads its document type and number from the dashboard, may show a stale document. Passing that session object as the preview's owner also looks wrong. Show wants a window, and the dashboard form is the window the "frmdashboard" case is about.

My plan is to point every one of these reads and writes at My.Forms.DashboardForm. I considered keeping the session object and syncing it from the dashboard. That would leave two copies of the same state and more places for them to drift. Reading the dashboard's default instance directly matches how the licence check is already written and keeps one source of truth. I'm not adding new properties; ConfirmActions, SmsEnabled, DocumentType and DocumentNumber are used under the same names.

A few edge cases need care. My.Forms.DashboardForm returns the default instance and creates one if none exists. If the dashboard is ever opened as a separately constructed instance, these reads would hit a fresh hidden form with default values. I still need to check how the dashboard is started. The DocumentNumber written must stay the register row Id (tranId), not the quotation number, because the comment there says the preview is keyed by that Id. Both SMS branches keep their exact conditions: the HITECH vendor code plus SMS, or SMS plus licence plus the auto-send setting for "Quotation Generated". Only the source of SmsEnabled moves, and the 6000000000 mobile threshold is untouched. The preview still opens only when Owner is set and PrintPreviewForm2 is not already visible.

The same switch has to happen in SaleOrderForm and ProformaInvoiceForm, for their confirmation prompts, SMS gates and document type and number. It also has to happen in InvoiceForm2, where the item-name check should read its setting from the dashboard as well. After that I'll search the project for any remaining SessionState uses so no form is left reading the old object. The session object itself may then be unused; that still needs a look before deciding whether to drop it.

A test should fix a few behaviours. With ConfirmActions on in the dashboard, saving a new quotation and updating one each prompts, and answering No stops the save. With it off, neither prompt appears. With SMS off in the dashboard, no SMS job starts. After saving with preview, the dashboard holds "QUOTATION" and the row Id. When opened from the dashboard, the preview's owner is the dashboard form itself.